Copying an application in the manager produces a site record with the same ID as the original, because copying a site takes over its ID along with everything else. The copy then fails to register as a site of its own, so the two entries in the site list collide. I want every new or copied site to get its own ID. Loading a site from JSON must still keep the stored ID.

Today `_id` starts out null, and `CopyFromSite` takes `PhysicalPath`, `ID`, `Author` and the other Site-only members whenever the source is a `Site`. A copy made through it therefore shares its ID with the source. Anything that keys sites by ID probably treats the copy as the original, which would explain copies overwriting or shadowing the original entry. The cleanest fix is to give each Site an ID at construction, a GUID with the dashes stripped, and to stop `CopyFromSite` from carrying `ID` across. A new site then always has an identity, and a copy keeps the fresh one it was born with.

`GetFromJSON` also goes through `CopyFromSite`. Leaving it as is would silently assign a new ID to every site read back from JSON, so it has to set `ID` from the deserialized site explicitly. I am keeping the ID logic in these two places rather than adding a flag to `CopyFromSite`. Any other caller that relies on `CopyFromSite` to move the ID across needs a look. The tests should pin down two things. Copying an application yields a Sites.xml entry with an ID different from the source's, and the source entry survives. A JSON round-trip should keep the ID.